The puzzle dialog takes its four spacing defaults (frame width, frame clearance, component gap, origin offset) and its fallback frame clearance from the advanced-line handle minimum. That value merely happens to equal 0.35 mm. Tuning line handles would silently change puzzle output. The puzzle defaults should stay at 0.35 mm on their own.

The dialog sets PuzzleFrameWidthMm, PuzzleFrameClearanceMm, PuzzleComponentGapMm and PuzzleOriginOffsetMm from AdvancedLineHandleMinimumMm. Later, when no frame is requested, frameClearance also falls back to that constant. The constant belongs to line-handle editing. It only shares a value with the puzzle spacing, and the comment even describes the defaults as starting "from" it. That reuse is a hidden coupling. The same pattern appears elsewhere: weld tolerance, nesting score weights, and ornament and door sizes borrow AdvancedLineHandleMinimumMm, WorkspaceViewPadding or AdvancedLineMinimumSegmentMm for unrelated numbers. Those get the same treatment.

I could add a dedicated puzzle constant. But the intent is "0.35 mm, shown with at most two decimals", so a plain 0.35 literal reads most directly and matches how the sibling sites are being fixed. I also reword the comment to stop pointing at the handle constant. Behaviour stays identical today because the numeric value is unchanged. A test should pin the dialog's initial spacing values and the no-frame clearance at 0.35, independent of the handle minimum.